When a chart series holds constant values, the generated script gets those numbers formatted with the machine's regional settings. On systems that use a comma decimal separator, this corrupts the comma-separated value list. Numbers in the script should always use a dot, whatever the locale.

In the chart object's series-building loop, each constant member is parsed with double.TryParse into number. The result is then appended to serieValues with number.ToString() followed by a comma. That ToString call uses the current culture. Under a locale such as French or German, 1.5 becomes "1,5". The value list is itself comma-delimited, so one number turns into two entries and the series the script receives is wrong.

The fix is to format with CultureInfo.InvariantCulture. This always gives a dot, and the rest of the concatenation can stay as it is. That needs a System.Globalization using. I also rewrite the nearby comment, which currently describes the culture-dependent output. A failed parse still leaves 0. Whether the TryParse side should also be made culture-independent still needs a look. A test should run under a comma-decimal culture and check that a fractional constant appears in serieValues with a dot, as one entry.